When the device disconnects, the footer's record indicator turns off even though data recording carries on. The footer shows the wrong state until something else updates it. After a disconnect, the record indicator should stay lit for as long as recording is still active.

Clear() puts the footer back to its disconnected look. It blanks the identity and sets every indicator color to ColorUtil.OffColor, RecDataColor included. The switch flags m_chg_open and m_dsg_open keep their last values. Recording is tracked by m_save_rec, and a disconnect probably does not stop it. So the footer says "not recording" while recording still runs. The cause is simple: Clear() treats the record lamp like the connection-bound lamps, but it follows a separate state.

My fix is to set RecDataColor from m_save_rec inside Clear(): OnColor when recording, otherwise OffColor. I will update the summary to match. I prefer this over setting the color again after each call to Clear(), because there could be several callers. Doing it here keeps one place that is correct. I still need to check that whatever toggles m_save_rec also updates RecDataColor, so the lamp stays right later. A test should call Clear() with m_save_rec true and expect OnColor, then with it false and expect OffColor, and confirm the other indicators still go off.